Confirming the dialog that picks the tasks-summary interval fails with an error when no one has subscribed to its confirmation event, and the dialog then stays open. Subscribers also receive the click's event data as the sender, not the dialog. Confirming should always close the dialog, and subscribers should be told which dialog sent the event.

On confirm, the handler builds either a DateIntervalAndGroupsEventArgs (when groups were shown) or a plain DateIntervalEventArgs, and calls the ConfirmTasksSummaryInterval delegate directly. It passes the handler's own `e` as the sender. If nothing is attached, the delegate is null and the call throws before Close() runs, so the form stays open. The sender argument is also wrong: it is an EventArgs, not the form. That breaks the usual event pattern and leaves handlers no way to reach the dialog.

I will raise the event with the null-conditional `?.Invoke` and pass `this` as the sender. I prefer this to an explicit `if` around each of the two calls or to seeding the event with an empty handler. It is shorter, and it reads the delegate only once. The event-args split and the comment telling subscribers to cast stay as they are. I still need to check the existing handlers in the main window. Any handler that reads `sender` probably expects something other than the form and would need adjusting. A test should confirm the dialog with no subscriber and see it close without throwing. With a subscriber attached, it should check that the sender is the form and that the args type matches whether groups were shown.